Building the satellite list from the E2 satellite table is slow. The polarization text is looked up again for every existing row it is compared against, not once per satellite. The duplicate check and its result should stay exactly the same, just with less repeated work.

Inside the loop over w_tb_E2_Satelliti, the duplicate test calls righeSat.Exists with a lambda. That lambda calls TestoE2(wtb_pol, s.polarization) for every candidate f that Exists checks in righeSat, up to the first match, and the result depends only on s, not on f. So for each satellite the same conversion runs once per existing row checked. With the VB And operator nothing short-circuits, so it runs for every row checked even when the position already differs. If TestoE2 does a lookup in wtb_pol, this repeated work grows with the size of both lists.

I will compute the value once per satellite into a local, wPol, before the Exists call, and compare f.polarization against it. This assumes TestoE2 has no side effects and returns the same result for the same input. That is probably true for a text lookup, but I still need to check it. Switching And to AndAlso would also cut some of the calls, but it would not remove the repeated call per matching row. A test should confirm that the same entries are still skipped as duplicates, including frequencies within 2000 and polarizations that map to the same text.